The directory-listing helpers in VfpSFtp use a misspelled local name (ftpLsitFile) and an unclear one (unSB). Readers stumble over them. Rename these locals to clear, correctly spelled English names so the code reads plainly, without changing any behaviour.

ListDirectoryAsXmlFile and ListDirectoryAsTabDelimited both call ListDirectory(path). They hold the returned FtpFile array in a local with a typo, ftpLsitFile, and turn it into a DataTable named "tabela". The tab-delimited method keeps the StringBuilder from GetTabDelimitedString(true) in a local called unSB, which says nothing about its contents. I rename the array to ftpFiles and the builder to tabDelimited. These are locals only, so no caller or public signature changes. I leave the "tabela" table name alone, because it ends up in the XML schema and output and changing it would change behaviour.

The comment about ListDirectory returning null on failure still holds. ToDataTable would then be called on null. That is existing behaviour and this rename does not address it. There is no new logic to test. Existing tests of both methods should pass unchanged, and the XML and tab-delimited output should be byte-for-byte the same as before.